The COMTRADE engine no longer builds against the current shared FENROBEX data library. The library has renamed its configuration identifiers, value-type names, custom configuration keys, measurement quantities and channel-type values. It has also changed how a phase is turned into a COMTRADE signal tag. This part of the engine needs to use the new names while behaving exactly as before. It must read the same sample rate, event window, UTC offset, requested signals and channel factors, and write the same default settings. Until it is updated, nothing that depends on COMTRADE export can be built or shipped.

This class does two jobs. It writes a fixed set of COMTRADE defaults: number of data files, the time-stamp multiplied flag, delimiter, data-file creation method, frequency, time-stamp and conversion multipliers, total channel count, and a pair of string entries for each feeder and network. It also reads a configuration container parsed by PQZxmlReader. From that container it takes the sample rate, start and end times, UTC offset, requested signals and requested digital channels. It also collects per-channel multiplication factor, DC offset, phase shift, primary and secondary ratio, station name, recorder ID and A2D factor. Every one of these is keyed by a StandardConfigurationEnum or CustomConfigurationEnum member and typed with a FENROBEXType value, and the shared library has renamed all of them.

I am doing a strict one-to-one rename and changing no logic. The library now uses STD_-prefixed configuration names and type names sized by width, so I map each old name by meaning. int_num carries byte values and becomes INT1. int_code carries a ushort and becomes UINT2. int32_num carries an int and becomes INT4. doub_num becomes REAL8, boolean becomes BOOL and str becomes STRING. The COMTRADE-specific names mostly keep their meaning under an STD_COMTRADE_ prefix. A few move to general names: frequency becomes STD_NOMINAL_FREQUENCY, the multiplication factor becomes STD_PQZ_MULT_FACTOR, the CT ratios become STD_MAIN_RATIO_PRI and STD_MAIN_RATIO_SEC, the A2D factor becomes STD_PQZ_A2D_NORM_FACTOR, the UTC offset becomes STD_UTC_OFFSET and the phase shift becomes STD_PHASE_SHIFT. QuantityEnum.Max and Min become QMAX and QMIN. ChannelTypeEnum.BinaryInput and BinaryOutput become DigitalInput and DigitalOutput. The phase-to-tag conversion is no longer an extension method on the phase, so I call TagPhaseUtils.ConvertPhaseToTag with the phase instead. That helper probably lives in the Utils namespace this file already imports. The Comtrade and Exceptions usings are no longer needed here, so I drop them.

I could add aliases or keep the old names as obsolete shims in the library. I don't want to, because the other engine files are moving to the new names at the same time. The writer side in the channel-mapping class now emits STD_PQZ_MULT_FACTOR as REAL4, and the reader here casts that value to FENROBEXValue<float>. Keeping both sides on the same identifiers keeps that pairing consistent. Shims would leave two spellings of the same key alive.

The risky edge is the custom configuration keys. Those are matched by CustomConfigurationEnum.ToString(), so TaskSampleRate, ComtradeTaskRequestedSignals and ComtradeTaskRequestedChannels are now the literal strings looked up in the XML. Any producer of the configuration XML must emit those names, or GetConfigurationValue will not find them. I still need to check who writes that XML. The casts on Max/Min values and on the factor values are unchanged: they still assume float payloads.

While mapping, I notice that the data-file creation method is declared INT1 but carries a STRING value. The feeder and network entries are also keyed by the data-file creation method identifier. I am keeping these mappings one-to-one for now. They look questionable and deserve a separate look rather than being hidden inside a rename.

A test should round-trip a configuration built with the new names through both the writer and the reader. It should check that sample rate, event window, UTC offset, nominal frequency, the per-channel multiplier, DC offset, phase shift and CT ratios, and the A2D factor come back unchanged. It should check that digital channels typed DigitalInput or DigitalOutput get the right channel identifier. It should also confirm that QMAX and QMIN measurements on a matching phase tag set MaxSample and MinSample.